When the endless-mode popup is shown a second time, its "new best" score label comes out wrong. The first showing replaced the placeholder, so later showings have nothing to substitute. Each showing should display the correct level, every time.

In Show, scoreText2's label is built by taking its current text and replacing every "1" with score2+1. That only works while the label still holds the placeholder. After the first showing, the text already contains the real number, such as "level 11". A second Show on the same popup object then runs Replace on that finished string. Any "1" digits in the old score get rewritten, and if there is no "1" left, the stale value simply stays. The existing comment already notes that the label must hold the placeholder.

I'll cache the label's first text in a field, scoreTemplate, the first time Show runs. Every later call substitutes into that cached template, not into the current text. I thought about resetting the text on hide, but a reset is easy to miss on some close path. Caching on first use keeps the fix inside Show. One caveat: the template still replaces every "1" in the placeholder, as before. A test should play endless twice in one session and check that the pass message on the second run reads "New best: level 11!".